The app still builds against the old GS utility library while the rest of our controls live in the TELSALIA libraries. The contacts view model should use the TELSALIA utilities like everything else, so the project depends on a single consistent toolkit and compiles cleanly against it.

Right now the contacts view model imports GS.Utilities next to TELSALIA.Controls. It also declares its own namespace-level delegate, ContactSelected, which takes a ContactViewModel. I am moving the whole app off the GS namespaces, so this file has to import TELSALIA.Utilities in its place. Other files are making the same move, along with the HUDTypes and ProgressTypes renames. I am also removing the local ContactSelected declaration. My guess is that it would clash with, or duplicate, a callback type that now comes in through the TELSALIA imports. Keeping a second declaration in ObdaVia.ViewModel risks an ambiguous or redundant type, and that is worse than deleting it.

This needs checking. Every place that names ContactSelected, whether as a parameter, field or event, must still resolve to a type with the same signature. If nothing supplies one, those callers break. I also have to look at whether this file uses any other GS.Utilities member whose name or shape changed under TELSALIA. The test should show that the project builds with no GS references left. It should also show that picking a contact still calls back with the correct ContactViewModel.